Saving a linked Excel document connection whose path is empty or points to a file that does not exist should work. The connection should be stored empty, with zero size and no embedded or attachment data, instead of failing while reading a file that is not there.

Today the file helper's ReadAllBytes passes the path straight to File.ReadAllBytes. For an empty path or a missing file that throws. GetFileSize already guards with File.Exists and returns 0. So saving a document connection whose URI is blank or stale probably fails somewhere in the save or attachment path. Its sibling helper has no such problem. I'll make ReadAllBytes mirror GetFileSize: return null when the file doesn't exist, and document that null means no data. Fixing it in the helper rather than adding checks at each caller keeps the two helpers consistent. Callers that get null still need a look, to make sure they store nothing rather than dereference it.

The test covers both cases, an empty string and a missing file under the program's Home. It sets txtURI on a DefaultDocumentSettingsView and asserts Save() returns true. It then saves the connection and checks Document.Size is 0, EmbeddedDataInfo.Data is null and AttachmentManager.GetDocumentData returns null. Each connection is deleted after its check.